SDO transfers through the PEAK adapter break on a live bus. If another node's heartbeat or a PDO is waiting when the reply is read, that frame is taken as the SDO reply. An expedited write never reports that it finished. A segmented write of anything other than 8 bytes announces the wrong size. Bus-off auto reset is requested before any channel is open, so it does not apply to the channel in use. SDO reads and writes should work on a busy bus, for values of any length, and the channel should recover from bus-off on its own.

Right now the constructor calls PCANBasic.SetValue with PCAN_BUSOFF_AUTORESET on m_PcanHandle. At that point the handle is still 0 because no channel has been picked, so the setting goes nowhere useful. Initialize is where m_PcanHandle gets its real value, once a channel returns PCAN_ERROR_OK. I'll set auto reset there, right after the handle is assigned, so it applies to the channel that was actually opened. The early call in the constructor can stay, but its comment needs rewording so it doesn't claim to enable anything meaningful.

The SDO state machine reads the reply with a single PCANBasic.Read in state 2, then again in state 5 for upload segments and state 8 for download segments. Whatever frame sits at the head of the receive queue gets treated as the answer. On a bus with other traffic, that is often someone else's heartbeat or a PDO. Its first byte then decides the branch, and the transfer goes wrong.

The reply to our request always carries COB-ID 0x580 plus the node, which is COBID minus 0x80. So I'll wrap each of the three reads in a loop that keeps reading while the read succeeds and the ID doesn't match. An SDO abort uses the same COB-ID, so it still gets through and reaches the existing 0x80 check. When the queue runs dry, Read returns a non-OK status and the loop exits, so the code falls into the same non-OK handling as before. I prefer this to filtering in the driver with a message filter. Other users of the channel, like ReadMessages, probably still need to see every frame.

In state 2 there is a block for a download response (0x60) that moves to segmented download in state 6 when LENGTH is 8 or more. For an expedited write, with LENGTH below 8, nothing in that block ends the transfer, even though the 0x60 response already confirms the write. I'll add an else branch that sets iState to 1000 when bDownloadResponse holds but the value is short. Keep in mind that 0x60 also matches the 0x40 check above, so both branches can write iState on the same reply. This block runs after that check, so whatever it sets is what counts. That is the behaviour I want here.

When a segmented download is initiated with 0x21, bytes 4 to 7 must hold the total size. The code hard-codes byte 4 to 8. Any longer value, such as a 12-byte string, announces 8 bytes, and the node then rejects or truncates the segments. I'll use msg.LEN there and leave bytes 5 to 7 at zero. That only covers sizes that fit in one byte, which LEN probably does by its type. Still, anything larger would need the upper bytes filled. It's worth a look at how LEN is declared.

For tests, the SDO test helper should assert that SendSdo returns PCAN_ERROR_OK rather than ignoring the result. After an expedited write, nothing should be left queued on the panel side. The most direct check is a 12-byte string written through a segmented download and read back from 0x1008. It should come back as the full, correctly ordered text, which pins down the announced size. It would also help to have a test that injects a foreign frame before the reply, to prove the skip loop works.